The host-side netcode in MomentNetSync and the message types it handles are hard to read and maintain. Snapshot fields, message classes and helper calls have names like bev, bez, bet, bj, ho, ga.bju, hc.bkr and ez. Nothing in them says what they carry. The helper that picks the value stamped on each outgoing snapshot is called a player index, but the value it returns is a tick. Rename these to names that say what they hold: fighter slots, day cycle, event batch, tick, button input, message target. Keep the wire format and the runtime behaviour exactly as they are.

Today BroadcastEntitySnapshot builds an EntitySnapshotMessage by calling ga.bju on each of the four pawns and putting the results in bev, bew, bex and bey. It calls hc.bkr on the phase controller and stores that in bez. A StateSnapshotMessage gets fx.bjq of the InputDispatcher in bet. Then, for every lobby member, the method stamps both messages with a value from FindPlayerIndex and sends them with ez.TargetUnreliable and ez.TargetReliable. BroadcastStateSnapshot does the same for the state message alone. ReceiveState takes an ho, and ReceiveEntity takes an EntityMessage. Each turns the message into a ButtonInput or AimInput and stores it under a bool named player1.

None of these names says what the value means, and some of them mislead. The int that FindPlayerIndex returns goes into NetMessage.bj. That field is the per-message integer the base class reads and writes before any subclass field. The tests build messages with bj = 7 and then check buttons.Tick == 7, so it is a tick, not a player index. The helper should be FindAckedTick, and the field it fills should be Tick. The bool named player1 is true for ObjectId 0 in the state path and for ObjectId 0 or 1 in the entity path. That is a side of the board, not a single player, so isLeft is the honest name.

I'm doing a pure rename and not restructuring anything. The code already routes everything through well-placed calls. The only problem is that nobody can read it. The renames that go with it: ga becomes FighterSnapshot with a Capture factory, hc becomes DayCycleSnapshot, and fx becomes EventBatch. The snapshot slots become LeftFirst, LeftSecond, RightFirst, RightSecond and DayCycle. bet becomes Events, ho becomes ButtonMessage, and ez becomes MessageTarget. The pawn-to-slot order stays as it is: left first, left second, right first, right second. The per-member loop, the queue clearing and the choice of reliable versus unreliable channel all stay the same too.

The main risk is the wire format. Renaming fields must not reorder the reads and writes. In ButtonMessage the order stays IsLeft, Up, Down, Left, Right, Confirm, Cancel, Jump. In EntityMessage it stays FighterId (with the same -1..3 range), Aim, Fire, Reload, Interact, Special. NetMessage keeps writing Tick through ValueCodec exactly as it wrote bj. The method bodies of FindAckedTick and its fallback return of 0 are untouched.

Every reference elsewhere has to move with the rename: NetMessage, the message classes, and the inner members of the event batch and day cycle snapshot. The tests use bet.s, bet.q, bez.bbf and bez.d, which become Events.CardEvents, DayCycle.PhaseTimer and DayCycle.State. The event batch has a second list, used as q with EntityRecord, and it needs its new name checked. The tests also reach the moment driver through HudController(), and that call becomes Instance(). Any other callers of ReceiveState and the old factory names still need a look so nothing keeps the old identifiers.

The existing tests should pin this down once they use the new names. A ButtonMessage echoed with Tick 7 must arrive with Tick 7 and the right button flags. An EntityMessage with FighterId 3 must round-trip Aim, Reload and Special. The sent snapshots must keep the host's Aim in LeftFirst, the client's Aim in RightFirst, and the phase timer and day state in DayCycle. If any of these fail after the rename, the byte layout or the slot mapping has drifted.